In the window-position dialog, only the window name's store result decides whether the dialog closes. If the height, width, top or left value is rejected when stored, the dialog still closes as if everything were saved, and the user gets no chance to fix the value. The dialog should stop at the first rejected value and stay open. It should close only when all five values are stored.

Right now `ret` is set once, from the `SetCalcString` call for `kCalcPosWndName`. The four later calls for height, width, top and left run inside `if (ret)` blocks, but their return values are thrown away. So `ret` only ever says whether the name was accepted. The final `if (ret)` then goes ahead, presumably closing the dialog, even when a position value was refused. The comment above the block says exactly this, which is the behaviour I want to replace.

The fix that fits the existing shape is to assign each `SetCalcString` result back to `ret`. The chain of `if (ret)` guards already exists, so a failure at any step skips the remaining stores and the final block. I prefer this over combining the results with `&=`, or storing everything and checking at the end. Those would still attempt later stores after a refusal. Stopping at the first failure matches the guards and avoids writing a partial set after a bad value. The comment also needs rewording to describe the new flow.

Edge cases to keep in mind. The placeholder handling for height and width stays as it is, so an empty string is stored whenever a placeholder shows. Whether the model accepts an empty string there is its own call. A failure midway still leaves the earlier values stored, which is unchanged.

A test should check that a rejected height keeps the dialog open and that width, top and left are never attempted. It should also check that the dialog closes when all five stores succeed.